The DataTable helper code carries dead weight. `adjust_for_utc_offset` builds a 2D string list it never uses and keeps a second name for the same table, and its doc comment explains the in-place mutation by pointing at that alias. The CSV-to-table parser also builds a per-row list it never reads. The column-name concatenation calls ToString() on values that are already strings. Please tidy this without changing what any of these methods return or how they behave. The goal is to make the code easier to read and to stop wasting allocations.

In `adjust_for_utc_offset`, `dt_out` is just another reference to `dt`. The loop writes shifted timestamps through it, and the method returns it. The call to `datatable_to_2D_list_of_strings(dt)` fills `dt_to_list`, which nothing reads, so every call walks the whole table for no reason. The CSV parser does the same kind of thing: it calls `col_values.ToList()` into `data_temp` and then passes `col_values` straight to `Rows.Add`. In the CSV export, `ColumnName` is already a string, so the `.ToString()` is a no-op.

The fix is to delete the dead locals and iterate and return `dt` directly. I could have gone the other way and made `dt_out` a real copy, which would make the method stop mutating its input. That would change behaviour for callers that rely on the mutation, so I'm keeping the in-place semantics. I'm rewording the summary to say plainly that the table is changed in place and returned, instead of explaining it through the alias.

One subtle point is the extra list-building call, which ran inside the try. If `datatable_to_2D_list_of_strings` can throw on some input, removing it could change when the catch path is taken. I should check that helper before dropping the call. The empty-table case still throws at `dt.Rows[0]`. A row whose date column doesn't parse still returns `dt` with only the earlier rows shifted. The 250-sample loop in the other file gets the same treatment, inlining its temporaries. A test should confirm three things: the returned table is the same instance as the input, with shifted "yyyy-MM-dd HH:mm:ss" values; a bad row partway through leaves earlier rows shifted; and the CSV header and parsed rows come out the same as before.